Incremental type-ahead search in the directory tree never matches the root node. This happens when the search starts on the root with more than one character typed. If the typed text matches the root's name, the root should be selected like any other row, not skipped or reported as not found.

The search handler picks StartNode and, for a single-character search, moves first to the next expanded directory so repeated presses cycle. For longer text it checks from StartNode itself, so a selected row that still matches stays selected. The loop then walks rows with NextExpandedDir, wraps around, and stops on returning to the start. The wrap-around never comes back to the root (_Dirs), so a search that starts on the root never tests the root's own name.

When the start is _Dirs and the text is longer than one character, I test the root's FileName, lowercased, with StartsWith directly, just as the loop does, and set FoundItem if it matches. Otherwise I move StartNode to the next expanded directory and let the normal loop run. If no next row exists, the root is alone, so I return with FoundItem unset. I leave the single-character path as it is. Tests should check three things: a multi-character search starting on a matching root finds the root, a non-matching root falls through to its children, and a lone root does not crash.